Several parts of the graphic library (the brush and percent-fill code, the subscription manager, text substitution and error reporting) refer to enum members the shared enums do not define, so they cannot build against them. Those names should exist and mean the same as the members they correspond to: a spread gradient is edge-to-center, a "relative to bounding box" fill is screen-relative, a null argument is an invalid-params error, and so on. Two new update states are also needed: one for event-type receivers and one for a status-only change to handle at once. Existing values and behaviour must not change.

Today the update-result enum ends at Error = 4, and TextSubstitutionDataType, aaGradientShape, aaGradientVariant, the fill-orientation enum with RelativeToScreen and RelativeToGraphic, and the eJupiterGraphic error enum only have the names they have always had. Code elsewhere uses other names for the same states, so the fix is to add aliases that point at the existing members: NotUpdated equals NoChange, Unknown equals Undefined, Triangle equals Triangular, Spread equals EdgeToCenter, Normal equals RightToLeft, the three bounding-box names equal RelativeToScreen, and the two new error names equal InvalidParams and Undefined. I could rename every caller to the existing names, but that spreads through many files. Giving the aliases their own values would break any comparison against the original member. Aliases keep every stored and serialized value as it is. This matters for the byte-based TextSubstitutionDataType in particular.

The two truly new update states need values of their own. Error is 4, so I use 8 and 16 for UpdatedEvents and ImmediateUpdatedStatus, which stay clear of the values listed. The comments say what each one means. UpdatedEvents is evaluated and applied like Updated. ImmediateUpdatedStatus is a status-only change the receiver wants handled at once. Whether the subscription manager really treats them that way still needs a look. So does whether it skips NotUpdated just as it skips NoChange.

There are edge cases with aliases. A switch that lists both an alias and its original member as separate cases will not compile, because the labels repeat. Enum.ToString on an aliased value may return either name, so any code that logs or parses by name should be checked. Tests should pin the numeric equalities: each alias equals its target, UpdatedEvents is 8 and ImmediateUpdatedStatus is 16. They should also confirm that every existing member keeps its value.